The clock-angle exercise code works, but several names make it harder to read than it needs to be. The loop variable over idopontok has a typo (iopont). The list of differences between consecutive angles and the list of angles read from szogek.txt have vague or misleading names (databaseToCalculateMinChangeFrom, calculatedOfDbs). ClockAngle also declares its angle as zero and then overwrites it on the next line. I'd like this tidied so the names say what each value holds. Behaviour and console output must stay exactly the same.

Right now ClockAngle declares angle as 0 and then assigns the Math.Abs expression to it straight away. The first assignment does nothing. Later, in the main flow, a foreach over idopontok uses the variable iopont, which is clearly a typo for idopont. It prints each Name along with ClockAngle(). After that, a list named databaseToCalculateMinChangeFrom collects the absolute difference in Angle between neighbouring entries, and its Min is printed as the smallest change. In the second task, the angles from szogek.txt are parsed into calculatedOfDbs. The loop over allCombinationOfTime then moves counterInList forward each time a combination's Angle equals the next searched value, and it breaks once the counter reaches the list's Count.

This is a pure readability cleanup. I'll merge the declaration and the assignment in ClockAngle into one initialised declaration. I'll correct the typo so the loop variable reads idopont. I'll rename the difference list to angleChanges and the parsed list to searchedAngles, since those describe what they hold. I'm not touching the logic: the exact floating-point equality, the replacement of '.' with ',' before double.Parse, and the break condition all stay as they are. Changing any of them would mean a behaviour change and belongs in a separate task.

Every reference to the renamed lists has to move with the rename. That means the Add calls, the Min call, the indexer inside the comparison, and the Count check. A missed reference would fail to compile, so the build catches any gap. The foreach variable idopont must not clash with another local named idopont in an enclosing scope. The earlier loop that adds idopont to the list probably declares it inside its own block, but I should confirm that before building. A useful test compares the console output before and after, including the largest-angle name, the smallest change, and the day count from the second task. All of it should be identical.